When a format setting is handed to the byte-group formatting dialog, the group prefix and suffix controls do not reliably reflect the setting being passed in. The combo boxes and the user-defined text boxes can show the previous setting's prefix and suffix instead of the new one. Whatever setting is supplied should be displayed exactly as given, so that users see and edit the values actually in effect.

In the setter that fills the dialog from a format setting, the two switches pick the combo text for the prefix and suffix (Blank, Semicolon and the other named separators, or User Defined with the raw string copied into textBoxUserDefinedPrefix or textBoxUserDefinedSuffix). They read PrefixByteGroupWith and SuffixByteGroupWith from m_FormatSetting, not from the incoming value. If the backing field has not yet been updated to the new object at that point, or is a separate copy, the controls show the old separators. On the very first assignment the field may even be null. The default branch has the same flaw: it copies a user-defined string taken from the field into the text box.

The smallest correct fix is to read everything in these switches from value. That is better than reordering the setter around the field assignment, because the display then depends only on what is passed in. Both the switch expressions and the default branches have to change, or a user-defined prefix would still come from the stale object. The NumberOFBytesPerGroup line just above still reads m_FormatSetting, so it still needs a look to confirm the field is current there. A test should set one setting and then a second with a different named separator and a custom string. It should check that both the combo text and the user-defined text boxes match the second setting, including the empty-string case that maps to Blank.